Two gameplay behaviours lack test coverage. After a game over, the player must be able to press Continue and get back into a running game. A tough glass target that survives its first hit must keep its rigidbody mass and must not get lighter. Regressions here would reach players without anything flagging them.

The game-over test taps the sky, waits 12.1 seconds and checks only that Core.CurrentState becomes GAME_OVER. It stops there, so a broken Continue flow would pass unnoticed. I want to extend that test rather than write a new one, because the setup for reaching game over is already in place. After the existing assertion I'll click the "Continue" button, wait about a second, and assert the state is STARTED again. That pins down that continuing actually resumes play.

The ToughGlass test checks that one tap drops RemainingHitCount from 2 to 1 and spawns three BrokenElem children. It never looks at physics. A partial hit probably shouldn't change the target's Rigidbody, so I'll record its mass before the tap and assert that it is unchanged afterward. I'll keep the existing checks as they are so the dead-after-second-hit path is still covered.